Several methods that post work to the UI thread first copy a delegate field into a throwaway local and then pass the local on. This adds noise to simple code. They should pass the field directly, with behaviour unchanged, so the methods read more plainly.

Five small methods each take a lock (thisChronLock, thisRefreshLock, thisUpdateRunningLock or thisUpdateStoppedLock), copy a delegate field into a local Action named witem or item, and hand that local to base.RunOnUiThread. The fields are _chronToggle, _chronReset, _redraw, _updateRunning and _updateStopped. The local serves no purpose. It is read once, right after assignment, inside the same lock. So I'll pass each field straight to RunOnUiThread and keep the locks exactly as they are.

The one thing to think about is whether the copy was guarding against the field changing between read and use. Nothing separates the read from the call, and passing the field reads it just once anyway, so the value handed over is the same. Overload resolution is also unaffected, provided the fields are declared as Action. I should confirm that, along with where they are assigned. No other code needs changes. This is purely a readability cleanup, so existing behaviour tests should still pass without any new test.